The monitor protocol's message identifiers have only the generic names (register, control, control reply, report). Callers want clearer names that say who sends each message. There are also no identifiers yet for a controller role that sends requests, receives replies and reports its status.

Today MonitorTransportProtocol defines MSG_REGISTER, MSG_REGISTER_REPLY, MSG_CTRL, MSG_CTRL_REPLY (4) and MSG_REPORT (5), plus a separate set of DATA_* constants that begin at 0. The monitor tests use MSG_CTRL_REPLY, and other code probably matches on the older names too. Renaming them would break those callers. So I keep the existing constants and add aliases that point at them: REGISTER_REQ, REGISTER_RESP, MONITOR_REQ, MONITOR_REPLY and MONITOR_REPORT. Because each alias shares its value with an original, the bytes on the wire stay the same.

The controller messages need values of their own. I continue the sequence after MSG_REPORT with 6, 7 and 8 for CONTROLLER_REQ, CONTROLLER_REPLY and CONTROLLER_REPORT_STATUS, so they cannot collide with an existing message id. The DATA_* values are a separate space, so overlapping numbers there do not matter. The dispatch code that reads MsgId still needs a look to decide how it handles 6–8. A test should check that each alias equals its original and that the new controller ids are distinct.